The comment above the `bmr` calculation, which explains that `188 / age` is integer division, is garbled and hard to follow. It should say plainly what the expression yields, so readers are not confused when they check the metabolic-rate formula.

The `bmr` line adds `188 / age` to the formula, and the comment above it warns that this is integer division. Its wording is tangled, though. It says the result is 0 "for any age above 188 / 1 only when age > 188", which repeats the same condition in two clumsy ways, and it then tacks on the value at age 50. The underlying facts are right: the quotient is 0 once age exceeds 188, and 3 at age 50. The sentence just reads like a half-edited thought, and it distracts from what a reader actually needs to know.

I'm rewriting it as one short statement that keeps the "also integer division" note and gives a single concrete example, 188 / 50 giving 3. That example shows the truncation more clearly than the boundary talk does. I'm leaving the formula and the rest of the block alone, so there is no behaviour change and no test to add. Building the project is enough to confirm that only the comment changed.